In this service class, the string that holds the current user's comma-separated shop ids is called `s` in every method that builds a `shopId in(...)` filter. The method that joins the recent sync messages uses the same one-letter name for its result. When reading the long SQL strings, it is hard to tell what `s` holds or whether two `s` values mean the same thing. These locals should have names that say what they contain. Queries, deletes and returned text must stay exactly as they are.

Today `GetShops` loads the non-deleted `sys_shop` rows for the signed-in user and joins their ids with `DbUtil.ConnectValuesWithComma`. If none are found it uses "0"; otherwise it appends ",0", so shops 5 and 9 give "5,9,0". Several methods call `GetShops` and paste the result into a `shopId in(...)` clause: the id-filtered task query, `GetDownloadTaskStateUpdateDTO`, `GetDownloadTaskStateUpdateNeedDel` and `GetDownloadTaskByDownloadTaskListDTO`. So does the method that counts Doing or Fail tasks before it shows messages. The purge method inside the transaction builds the same list by hand. All of them keep it in a local called `s`.

That name is the whole problem. Each of these methods concatenates long SQL strings, and `s` sits next to `sql`, `sbSql` and `idList` without saying what it is. The message method is worse, because its `s` is unrelated: it collects `synchInfo` text, oldest first, with a blank line between entries. A reader moving between methods might think the two are connected. I want the shop-id list called `shopIds` everywhere and the message accumulator called `messages`. Each name should describe its own contents and not share a letter with the other.

The code suggests a bigger cleanup. The purge method repeats the body of `GetShops` almost line for line, and the obvious fix is to call `GetShops` there. I am not doing that here. Today that method runs its own `FindByWhere` inside the try block that commits `idb`, and moving that call changes where it runs and how errors are handled. That deserves its own look. A rename should not change behaviour at all, so I keep the duplicate and only rename its local so it matches the other methods. Parameterising the shop list is a separate change for the same reason.

The edge cases are mostly about scope. In every method that gets the new name, I need to confirm there is no existing local, parameter or field named `shopIds` or `messages` that the new local would shadow or clash with. C# rejects a local that clashes with another local in an enclosing scope, so the build will catch that. A field would be shadowed silently, so I need to check for one. I also have to catch every use in each method, including both branches of the `if`/`else` that set "0" or append ",0", the return statements, and both `DeleteByWhere` calls in the purge method. If I miss one in a method that also has another string local, it could still compile and send the wrong value.

Nothing outside these methods needs to change. All the renamed variables are locals, so signatures, return values and callers stay the same. The comments already say "shop list" and "messages", so they now match the code, and I leave their wording alone.

A test should check that nothing changed. `GetShops` should return "0" for a user with no non-deleted shops and "5,9,0" for shops 5 and 9. The generated SQL for the task queries and the Doing/Fail count should contain the same `shopId in(...)` text as before. The purge should still restrict both deletes to `del=1`, the user and that shop list. The message method should still return entries oldest first, separated by two newlines, with no leading separator when there is only one entry.